In regions whose number format uses a comma as the decimal mark, the sub-level display breaks. The end of a level (for example 2.2) is not recognised, so industry, residency and services tiles never offer the upgrade button. The services level bar does not span the right range, and the time-bonus level buttons misbehave. Separately, at early player levels a residency or services build runs on the shorter starting time, but its progress bar still spans the full build time, so it looks stuck. Both should behave the same in every locale, with tests that hold them there.

The tiles compute a level's end by building a string like "0." plus the whole level and passing it to float.TryParse. That call takes no culture, so it follows the current one. In a comma culture "0.2" probably fails or reads as something other than 0.2. The level-bar maximum and the end-of-level check then go wrong, and the upgrade button never shows at 2.2. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture at every such call in the residency and services tiles. The industry tile and the time-bonus buttons probably parse the same way and need a look too. I prefer this over forcing a global culture at startup. The string is an internal encoding, not user text, so pinning its parse locally is the honest fix and leaves display formatting alone.

For the build timer, SetSliderMinAndMax sets the maximum to buildingSO.buildTime. At player levels up to maxLevelTimeBoost, BuildClicked uses timeForBuildingWhenStarting instead. The maximum should pick the same time under the same condition. The per-frame update should then compute elapsed time as slider_time.maxValue minus the time left, not buildTime minus it, so the two stay in agreement. While in these handlers I also want two more fixes. The not-enough-money retry in the upgrade path should call UpgradeClicked, not BuildClicked. BuildingPointerUp should only stop cr when it is not null, because a press made while panels were open never sets it.

The tests should pin the behaviour, not the parsing. In the existing residency build test I keep a reference to the tile and let one frame pass. Then I assert the timer's maximum equals timeForBuildingWhenStarting and the value sits between 0 and 1, since almost no time has elapsed.

A new test runs under a comma culture inside a wrapper that restores the culture afterwards. It sets industry and residency to 2.2 and asserts their upgrade buttons are active. It sets services to 2.1 and asserts its bar maximum is 2.2, then moves it to 2.2 and asserts the upgrade button appears. Last, it drives the time-bonus buttons: LevelMaxProduction must run cleanly, and LevelMaxIndustry from level 1 must land on exactly 1.1. That last step catches any parse I miss outside the tile classes.